When a quest departure team row is reused for a team with fewer units than it has panels, the extra panels still show the previous team's units. Those leftover panels should be hidden so the row shows only the current team's units.

In the SetData loop of AppMenuQuestDepartureDeckComonent, each panel in m_deckItem gets fresh data only when data.GetCount() > i. Panels at or beyond the count are never touched, so they keep whatever unit they showed before. When a row that showed a larger team is reused, the surplus panels show stale units. An empty team is the extreme case, where every panel keeps its old contents.

I could add an else branch that clears each unit item component. But that relies on the component having a reset path, and I'm not sure one exists. Instead I'll call aeGameObject.SetActive on each panel with the same data.GetCount() > i condition, before the existing branch, so panels are re-enabled when a larger team returns. The deck view group component has the same leftover-slot pattern, so it needs the same fix. A test should check that a reused panel with two slots shows only the first slot for a one-unit deck. It should also check that the only panel of a one-slot team row is inactive for an empty team.